The sector deploy calls (plasma, gate and flash warps, genesis device, attack drones and mines, deploy and undeploy) still hand back their own server-reply wrapper type. Login, logout, the port, the flea market and Starbase Prime all return the client's shared reply type. Any screen that deploys something therefore has to handle a second kind of result and cannot reuse the code that reads success, description and data elsewhere. The deploy calls should return the same reply type as the rest of the client. The requests they send and the way they fail should stay exactly as they are.

Every function in modSectorDeploy follows the same pattern. It builds either a JSON body from an anonymous object (action and targetSectorId) or a formatted path such as "/game/deploy/drones/{0}/status/{1}". It awaits modServerAPI.PostData or GetData, parses the reply with JObject.Parse, and wraps the result in a JSONReturn taken from modBase. It hands that back by assigning to the function's own name. Nothing catches errors, so a body that is not a single JSON object throws, and the exception reaches the caller through the awaited task.

The trouble is that JSONReturn is a different wrapper from sr, which the rest of the client already uses. modUser's Logout returns Task(Of sr), and Login, the port and the flea market code do too. modStarbasePrime is moving from srvResponse_ to sr as well. Callers of the deploy functions are the odd ones out. I want one reply type across the client, so all of them can check result.success and read desc and data the same way.

The smallest fix is to change the return types to Task(Of sr) and build sr from the parsed JObject. I could instead convert a JSONReturn into an sr at each call site, or give JSONReturn a conversion. Either would keep two types alive and spread the mismatch to the callers. I'm also switching from assigning to the function name to a plain Return. In an Async Function that reads more clearly and matches how modUser and modPort are written. The behaviour is the same, because the assignment was the last statement in each function anyway. With JSONReturn gone from this module, the Imports of TradeRealms.modBase has nothing left to serve here. The body uses only modServerAPI, Encoding and Newtonsoft, so I can drop the import. I still need to check whether JSONReturn is used anywhere else before anyone thinks about deleting it.

I'm deliberately leaving the requests alone. The anonymous members stay named action and targetSectorId, because those names become the JSON keys. The paths and the String.Format templates stay the same. The genesis planet name still goes into the path as passed, without URL encoding, and that is not something this task should change silently. JObject.Parse still throws on an empty body or a top-level array, and that still surfaces through the task.

The callers need a look. Any form or module that stores a deploy result in a JSONReturn variable, or reads a member that JSONReturn has and sr might name differently, will break or need renaming. I should compare the two types' members before I touch the calls. Where the compiler only infers the type, the fields read afterwards still have to exist on sr.

A test should confirm the following. Each deploy function returns an sr whose success, desc and data come from the server's reply. A non-object reply makes the awaited call throw rather than return something. The request paths come out as expected, for example "/game/deploy/drones/50/status/" followed by the status for an amount of 50. The warp functions should still post JSON with the action and targetSectorId keys. If the tests run through the WinForms helper, the deploy calls can be awaited on that same thread the way the program awaits them.